The scan settings pages still depend on the old SMS library for their device property lists. They should build against the shared CommonOSA core alone, so that they and the core rules can be built and tested without SMS. The special mode page must behave as it does now.

Right now this page imports SMS and assigns the result of this.prop.GetPropList for SPECIAL_MODE straight into a string array. It then picks the "none" entry with Array.FindAll and takes [0]. Once the page uses only CommonOSA, GetPropList probably returns a broader type. BasePage in CommonOSA already treats the result with `as string[]`, so a direct assignment will no longer compile. I'm dropping `using SMS;` and adding an explicit (string[]) cast. I prefer the cast to `as` here because a value that is not an array then fails right at this point. A null list still passes through the cast unchanged.

The lookup itself stays the same. [0] still throws when the device lists no "none" value, and a null list would still fail inside FindAll. The file format and compression lists need the same cast. The compression ratio list keeps its null check. The other pages also drop their `using SMS;`. A test should pin down that a SpecialMode list containing none, a and b gives "none" as the fallback value.